Several bootloader write paths do the wrong thing. Checking the EEPROM box lets a write overwrite the protected non-erase range, which should never be touched. A verify mismatch in a packet whose end falls inside the config-bytes ignore region is reported as success, even when the bad bytes lie before that region. An image with no program memory loaded is not handled cleanly when only the NVR is meant to be written. The unit must also be seen leaving user mode after a firmware upgrade is refused. Each case needs a test so it stays fixed.

In the write loop, the protected range between StartNonErase and EndNonErase is skipped only while vpic.WriteEEPROM is false. Ticking the EEPROM checkbox therefore sends packets into a range that Erase never blanks, so the unit's protected data gets overwritten. The range should be skipped whenever it is enabled, whatever the EEPROM setting. The fallback branch has a related fault. SendPacket is computed as !((ProgMem != null) && !WriteProgMem), which is true when ProgMem is null. An image with no program memory would then send program-memory packets from an empty buffer. It should be (ProgMem != null) && WriteProgMem, so that an NVR-only image writes only its NVR.

The verify path has a similar gap. When a packet's end address falls inside IgnoreRegion, the loop checks the bytes outside the region and may set Status to 5. It then sets Status to 1 and breaks anyway, so a real mismatch just below the config bytes is hidden. I want the mismatch to stand: if Status is 5 after the byte loop, continue, and let the failure take its normal course instead of forcing success. I prefer this to narrowing the ignore condition, because the intersection logic is already correct. Only the forced result is wrong.

For the tests, the helper class needs the boot info IDs StartEmulatedEEPROM, ConfigBytesAddress and ConfigBytesInFlash. The mismatch test gets a second image with ConfigBytesInFlash set to 1 and ConfigBytesAddress at 0x3F8. It also gets a record at 0x03F0 holding 0x12, 0x34, which the unit's bootloader will not store because the address is below 0x400. The packet then ends in the ignore region while its mismatch lies before it, and the expected message is "Write Failed Mismatch." The non-erase test writes 0x55 bytes at 0x400 with cbxEEPROM checked. It expects "Write Complete" and a read-back that still shows [00400]00 07 0E 15.

The NVR-only case is simplest to test by calling booti.Write directly. I load the image into a VirtualPIC, set ProgMem to null, set WriteEEPROM to true, uncheck cbxProgram, and stop the device connection thread so the poller does not compete for the device. Then I assert a return of 1. The form state has to be restored in a finally block, otherwise a failure leaves later tests with program writing off and no poller.

The refusal test already checks the battery-mode and line-mode messages. It should also confirm that the poller keeps running after a refusal. A second hid_interface on PID 0x09AE finds the device and calls EnterBootloadMode(false), and Status must reach "Ready." I still need to check whether the poller currently stops after a refusal. The same hex interpreter has loose ends that probably belong with this work. AddressMSB carries over between passes, so each pass should reset it to 0. The NVR import writes emulated EEPROM into flash before its bounds check and does not cope with short or blank lines.